The operation-mode values used across the client screens overlap and are named inconsistently. Adding a patient goes by several names, and "after save" by others, so code can test one spelling while another screen sets a different one. Each screen state should have one consistently named mode, so the save-or-update decision and the post-save state mean the same thing everywhere.

This patient screen uses several overlapping mode values. Preparing a new user sets `AddNewPatient`. Another file sets `New` after a removal. A successful save sets `read`, while the sibling code sets `Update` in the same situation. The save path treats a null `patient`, `AddNewPatient` and `New` as insert cases and everything else as update. The measurement screen uses lowercase `add` and `edit`. The shared enums are being cut down to one add mode and one edit mode, and `UserStatus`, `SecurityMode` and `UserLevel` get shorter names. So every use here has to move to the new members, or the file will not compile.

In this file, preparing a new user becomes the add mode, and after a save the screen goes to the edit mode. A later save therefore takes `Update`, as it did under `read`, because `read` never matched the insert branch. With both old insert modes mapped to one value, the condition in the save method tests `Add` twice. That is harmless but should be collapsed to a single check. Anything that still compared against `read` needs a look. A test should pin down three things: a new patient takes `Save`, a second save after a successful save takes `Update`, and a null `patient` always inserts.